After a dive, the dragon comes back under player control but stays stuck deep in the pool. The water holds floating bodies up, so a dropped dragon does not sink, but it never brings up a body that lies deeper. The dragon should rise to the surface on its own after a dive, so the player can swim out onto land again.

Right now OnTriggerStay2D on the Water trigger only clamps a body's upward velocity up to a hold value while _UsePhysics is on. That stops sinking, but it never lifts a body that is already below the surface. So a dragon that has dived and comes back under control probably just stays at its depth. I'll compare the top of the water's collider with the top of the other collider. While the other collider's top is lower, I'll move the body up with MovePosition. Each step is clamped to a fixed rise speed times fixedDeltaTime, and never goes past the remaining depth, so the body stops right at the top instead of overshooting. MovePosition suits this better than pushing velocity harder, because velocity would fight the hold logic and could launch the dragon out of the water. Since the lift lives in the same method after the hold, it should only run while physics is on, which leaves dragging and diving alone. That is worth a check.

The dive tests need updating. Once the dragon surfaces, it may leave and re-enter the water, so the splash-out sound can play more than once. Those assertions should loosen from Single to NotEmpty. A test should show that, back under control after a dive, the dragon swims right out of the pool onto land. It should reach LandIdle at the expected height.